Voice messaging has no off switch. Every public entry point for recording, stopping, uploading, playing, stopping playback, downloading and applying a message key goes straight to the GCloud voice engine, even when voice is meant to be unavailable. We want a way to run with voice disabled in which these calls quietly do nothing. Callers should not need to check for it themselves, and it must not crash or produce engine errors.

Right now each public method on GVoiceObj passes its call straight through to `_gcloudEngine`. StartRecording, UploadRecording and PlayRecordFile build a path under `Application.temporaryCachePath`. DownloadFile does the same for its local target. StopRecording, StopPlayRecordFile and ApplyMessageKey call the engine with no arguments or with a fixed timeout. Nothing checks whether voice should be active, so when the engine isn't set up, or voice is turned off, these calls still reach it. I'm adding a private `_voiceEnabled` field. Each of these seven methods returns early when it is false. I'm guarding inside GVoiceObj rather than at every call site because the callers live elsewhere and would each need the same check. One early return per method keeps the rule in one place.

Other pieces still need work. `_voiceEnabled` has to be declared and set somewhere, probably during initialization or from a setting. The engine's setup, its per-frame polling and its callbacks probably need the same guard, and I'll check them. Callers that wait for an upload or download callback will now get nothing back when voice is disabled, so their UI state needs a look. A test should confirm that with voice disabled, none of these methods touch the engine or throw. With it enabled, they should forward exactly as they do now.